In quick inventory, tapping a product found by typed search opens its detail with an arbitrary lot (PA2405) rather than the lot that expires first, and the count is saved against that row. The earliest-expiring lot in the warehouse should represent the card. Opening the detail must also work when a product field, such as the producer, contains characters like "&".

Today the quick search detail for Paralen 500 mg shows lot PA2405, and the saved count lands on stock row 1002. For a quick count the card should stand for the lot that runs out first in its warehouse. Here that is PA2301 (05/26), stock row 1001. So I need to choose the row before navigating, by expiration within the warehouse, and not take whichever row comes first. I still need to decide how ties and rows with a missing or unparsable expiration are ordered, and to make sure the choice stays within one warehouse. The "20 ks / Sklad č. 1" label and the entry behaviour must not change.

The row is probably carried to the detail page as JSON in the route query, like in the standard flow. A producer such as "Zentiva & Co" would then break that query unless the value is escaped. I'm setting that producer in the test, as the sibling tests do, so the round trip is exercised. The test should check the PA2301 label on the detail page, that the saved line has StockId 1001 with InStock 2, and that the flow then returns to the search page and on to ReviewDosagePage as before.